The private `Tokenize` method in `LingoStringMapEntry` is hard to read. Its input parameter is called `p`, which says nothing about what it holds, and it stores its result in a temporary local before returning it. Clean it up for readability without changing behaviour.

`Tokenize` takes a string `p`, lazily builds `FormatterRegex` if it is null, and runs `Replace` over the input. The match evaluator collects an `ITagToken` for each tag into `Tags` and substitutes the token's marker. It then puts a `TokenizedString` into a local named `Result` and returns it. The single-letter `p` forces a reader to scroll to the `Replace` call to see that it is the raw string being tokenized. `Result` adds a line and a capitalized local name with no benefit. I'll rename the parameter to `text` and return the constructed `TokenizedString` directly.

This is purely a readability change. The method is private, so the parameter name is not part of any public signature or named-argument call outside the class. Callers inside the class pass the value positionally, so they probably need no edits, but I'll confirm with a quick search. The regex, the lambda body, and the returned type stay as they are. Existing tests that tokenize tagged strings should still pass unchanged, and no new test is needed.